When the server answers device registration or sync with HTTP 200 and an empty body, setup crashes with a null reference instead of finishing. Registration should still end on the success page, with the organization the user chose and no device shown.

Both the sync and the register paths build a DeviceInfo by reading response.Response.Device.Id and .Name directly. For registration, ApiUtils fills in Response and defaults Organization to the selected one when the body is empty, but Device stays null, so the dereference throws. For sync, I can't rely on Response itself being filled in, so that path needs null-conditionals on both Response and Device. I'd rather keep an empty 200 as a success than reclassify it as a failure, because the organization defaulting already treats it as a usable answer. The Id and Name just become null. TrySaveAppState then fails for lack of an id, which I'll note in the comment.

The same pattern appears in the page view models that read syncResponse.Response.Device or syncResult.Response.Device, and they need the same guard. A test against a listener that returns an empty 200 should check that RegisterDevice feeds a FinalPageViewModel that shows the success message, has HasDevice false, and keeps the chosen organization instance in appState.DeviceInfo.